The report editor must open maximized and appear in the taskbar every time it is shown, including reopening after it was closed. The editor's base window is becoming modal, and with that change a reopened editor would show without these settings. Users would get a small window with no taskbar entry.

Today DoShow either focuses the editor if it is already visible or calls base.DoShow. Only after that does it restore ShowInTaskbar = true and WindowState = Maximized, which OnClosing clears. That order worked while the base show returned right away. The base window is now becoming modal: its DoShow calls ShowDialog, and because the editor is owned by the main window, that call blocks until the editor is hidden. The two settings would then run only after the user has finished with the editor, so the window the user sees keeps whatever state OnClosing left.

The fix is to set both properties at the top of DoShow, before either branch. The already-visible branch also gets them, which is harmless: it simply maximizes again before Focus. I keep the reset inside DoShow rather than taking it out of OnClosing, since OnClosing presumably clears the settings for a reason. A test should pin that a second show after closing presents the editor maximized and in the taskbar while it is still open. That probably needs a real WPF window to check.